When more is packed than was ordered, for example 2.5 packed against an order of 2, the remaining quantity shows 0 and appears green, as though the line were exactly complete. An over-pack should give a negative remainder so it shows red and the user notices it.

The setter for the packed quantity stores the value with SetProperty and then computes intRemainQty as decOrderQty minus _intPackQty, cast straight to long. That cast truncates toward zero. For a positive fractional result like 10 − 2.5 it gives 7, which is fine. For a small negative result like 2 − 2.5 it gives 0, so an over-pack of less than one unit looks like an exact fill and shows green. Rounding down with Math.Floor before the cast keeps 7 for the positive case and turns −0.5 into −1. Any over-pack, however small, then yields a negative remainder, and the comment says negative shows red. Rounding up or to nearest is not what I want, because a partly packed remainder should still count down to the whole unit below it.

This needs a using for System. I also need to update the comment, which still says the cast truncates toward zero and that 2 − 2.5 gives 0, which shows green. That ordering limitation stays as it is. Whole-number differences are unchanged. A test should check that 10 − 2.5 gives 7, that 2 − 2.5 gives −1, and that an exact fill gives 0.